The tray icon code in the valrarex Models namespace is hard to follow because its handlers and locals have meaningless generated-style names. The two tray menu entries, "打开" (open) and "退出" (exit), are wired to handlers whose names give no hint of which entry they serve. One of the two click handlers on the icon differs from the other only by a trailing digit. I want these handlers and locals to have descriptive names so readers can see what each one does. Behaviour must not change: same menu entries, same click order, same actions.

Right now the constructor subscribes two handlers to notifyIcon.Click, NotifyIcon_Click1 first and NotifyIcon_Click second. The comment says they run in that order: show and restore first, then activate. It also builds a context menu from two items named mi1 and mi2 in an array called mes. Mi1_Click sets the main window visible. Mi2_Click filters null slots out of LoadPage.UpLoadRun_List before deciding about exit. None of those names says which menu entry or which step each one is, so every reader has to trace the wiring by hand.

This is a rename only. Mi1_Click becomes OpenItem_Click and Mi2_Click becomes ExitItem_Click, to match the labels. mi1 and mi2 become openItem and exitItem, and mes becomes menuItems. NotifyIcon_Click1 becomes NotifyIcon_ClickRestore because it restores a minimized window. I could merge the two Click handlers into one, which the comment about ordering seems to invite. I won't, because that changes structure, and the order of subscription must stay exactly as it is. Subscription order and both subscriptions stay untouched. The method bodies, including the null filter and the Visibility and WindowState logic, stay as they are. The menu labels and array order stay the same too.

The handlers are private and wired only here. Still, I should search the project for Mi1_Click, Mi2_Click and NotifyIcon_Click1 in case any reference exists elsewhere. No other file needs to change. A test, or at least a manual check, should confirm that one click on the tray icon restores a minimized window before activating it, that "打开" shows the window, and that "退出" still reaches the exit logic.